The drag, mouse-down and mouse-up handlers on MainForm still point at list controls named ListPane1, ListPane2 and ListPane3. The form's controls now go by descriptive names such as FileListView, DetailListView and ItemsList. Those handlers need to follow the renamed controls so that the three lists again start drags, set the insert mode on a right-click and track click state.

Three handlers are involved: ListItemDrag, ListMouseDown and ListMouseUp. ListItemDrag works out drag-drop effects. ListMouseDown sets _insertMode to 1 on a right-click and 0 otherwise. ListMouseUp moves _listClickState from -1 to 1. Each one casts sender to a ListView and is wired through Handles clauses that name ListPane1, ListPane2 and ListPane3. Across the form, controls and handler clauses are being moved to descriptive names. OnTreeViewMouseDown's click clause, for example, now names FileListView, DetailListView and ItemsList. In VB a Handles clause that names a WithEvents field that no longer exists stops the build, and these clauses fail that way.

The fix only changes the Handles targets. Each body already works off sender, so nothing inside has to change. I will keep the order of the lists the same so that FileListView, DetailListView and ItemsList fill the first, second and third slots of the old lists. I should probably check the designer file to confirm that those three fields are declared WithEvents and are really ListViews, because the DirectCast-style assignment depends on that. A test should check that dragging an item from each list raises ItemDrag, that a right mouse-down on each list sets _insertMode to 1, and that mouse-up still sets _listClickState when it was -1.